The cart code is hard to read because many local variables have cryptic, misspelled or misleading names. Examples include `s`, `b`, `min`, `o`, `_p`, `__p`, `_i`, `packa`, `nextStaff`, `menuProductByProuct`, `sugestions`, `line_p` and `cp`. Callers of the cart's `Add` overloads also name the out arguments inconsistently. Rename these locals so each name says what the value holds and matches the parameter names of the methods it is passed to. Behaviour must not change.

The short `Add` overload declares throwaway locals `s`, `b` and `min` and passes them to the full overload's out parameters. Those parameters are, in order, the suggestion products, the minimum and the maximum. `min` happens to fit its slot, but `b` goes into the maximum, and nothing about `s` says it holds suggestions. I'll rename them to `suggestionProducts`, `minProducts` and `maxProducts` to mirror the parameters they fill. Elsewhere the names are just noise or typos: `o` is the loop product, `menuProductByProuct` is misspelled, `nextStaff` holds the products of the reopened menu level, and `line_p` and `cp` are single cart lines. All of these get plain names.

The packaging loop in another file is the worst case. `_p`, `__p`, `packa` and `_i` stand for the source product, the packaging product, the packaging entry and the resulting line. Across files, the out arguments for `Add` are called `items`/`observations`, `suggestedProducts`/`message` or `subProductsIn`/`currentComment`. The second value is actually a level description, not observations or a comment. I'll use `productsAllow` and `levelDescription` everywhere so they read like the signature.

Every rename is local to a method. No public signature or member name changes, so no caller outside these bodies needs updating. Before finishing, I need to check that no new name shadows a field or another local in the same scope, for example `product` or `line`. The compiler would catch a clash with another local, but not a local that shadows a field. A test should pin down that results are unchanged: packaging lines are still added once per linked line, and fee lines still get `DeliveryTax` set. The existing cart tests probably cover this already if they run green.